The agreement form's save button means 전체 동의 (agree to everything), and the form and its printout present every consent as agreed. Yet the saved record keeps whatever check boxes happen to be ticked, so it can contradict what the patient signed. Saving should record all six consents as agreed.

Right now `Save` in `frmAgreement` copies each consent straight from a check box into the `ExamFormModel`. `General`, `Cancer` and `Infant` come from `chkGen`, `chkcancer` and `chkInfant`. `Num1`, `Num2` and `Num3` come from `chk1`, `chk3` and `chk5`. Because of this, an unticked box stores a refusal even though the button the patient pressed is meant to mean full agreement. I could tick every box before saving, perhaps through `chkAll`. But then the stored result would still depend on UI state and on how that box's handler behaves. Setting all six model fields to True directly matches the meaning of the button, and no stray box can undo it. `Symd`, `Eymd` and the rest of the save stay as they are.

The tests need to change too. `SaveConsent` should stop toggling `chkAll`, `chk3`, `chk4` and `chkInfant`. The saved row should show True for all of general, cancer, infant, num1, num2 and num3. Reloading through `ListLoad` should show every mapped box checked. Records saved earlier with False values will probably still load as stored. The printout path is worth a look to confirm it agrees.